This RF signal generator driver builds SCPI commands by turning doubles straight into text, and it reads instrument replies back with Convert.ToDouble. Both steps follow the current culture of the PC running the test. On a machine set to a comma-decimal locale, a frequency of 2400.5 is sent as "2400,5MHz", and a reply such as "0.5" is misread or rejected. The driver has to format and parse numbers the same way the instrument does, whatever the PC's regional settings are, so that frequency, power, phase modulation and pulse settings stay correct on every test station.

Every setter in this driver builds a command by adding the double to a string and then a unit suffix. SetFrequency appends FreqUnits, the power setter appends "DBM", the PM rate and deviation setters append "Hz", "Rad" or "RAD", and the pulse delay, rate, width and period setters append "SEC", "HZ" or "s". The number in each case comes from a bare ToString(). The getters for PM rate, PM deviation, pulse delay, pulse rate, pulse width and pulse period call Convert.ToDouble(value) on the reply string. The combined routines that set PM rate and deviation together, and pulse period, delay and width together, use the same pattern through their local variables sg_rate, sg_dev, period, delay and width.

The cause is the same everywhere. Both ToString() and Convert.ToDouble(string) with no provider take the thread's current culture. SCPI always uses a period as the decimal separator, and the instrument answers with a period too. On a German or French locale the driver therefore writes "2,5" and probably triggers a command error, or the instrument parses it differently than intended. On reads, "0.5" under a comma culture can come back as 5 because the period is treated as a group separator, or it throws. A wrong value that raises no error is the worse outcome on a production test line.

I'll pass CultureInfo.InvariantCulture explicitly at each conversion and add using System.Globalization at the top. Setting Thread.CurrentThread.CurrentCulture in the driver would touch the host application's UI and everything else running on that thread, which a driver has no business doing. A shared formatting helper in the common object would be tidier, but the sibling drivers I'm changing alongside this one (the AM, arb and sweep code) use the same inline pattern. Staying inline keeps all the drivers consistent and makes the fix easy to review.

Edge cases: the invariant culture's default ToString still emits exponent notation for very small or very large values, for example 1E-06 for a one-microsecond pulse width. That comes out as "1E-06SEC". I believe SCPI numeric parsers accept that, but it is worth checking on the instrument, and it is not something this change alters. Negative power values like -10 format identically either way. Any replies that come back with units or whitespace were already handled, or not, before this change, and that behavior stays as it is.

Beyond the hunks I'm editing, I still need to go through the rest of this file for other ToString() or Convert.ToDouble calls on numeric values, such as GetFrequency or any power readback. I also need to check the other driver files in the project so that no conversion is missed. The comments in SetFrequency and the power setter that describe the suffixing stay accurate, so I'll leave them.

A test should run under a comma-decimal culture such as de-DE, using a mock common object that records the strings written. It should assert that setting the frequency to 2400.5 produces ":SOURce:FREQuency:CW 2400.5" followed by FreqUnits, and that a pulse width of 0.5 produces ":PULM:INT:PWID 0.5SEC". It should also feed a reply of "0.25" into the PM deviation getter and assert that the result is 0.25, not 25 and not an exception.